The radius dialog in the vector data tools does not work with the object it was opened for. It reads position and scale, writes the scale, and removes the object under a hard-coded numeric category 0, not the category the vector data tools use for their objects. On load it also starts editing object 0, not the dialog's own object. The spinner can therefore change the wrong object, and the position and radius returned on close can be wrong. The dialog should read, edit, resize and remove only its own object, in the vector data tools' category.

Right now the dialog holds `_iObjIndex` but pairs it with a literal 0 as the category in every engine call: `GetObjectPositionX/Y/Z`, `GetObjectScaleX`, `SetObjectScale` and `RemoveObject`. `OnFormLoad` is worse, because `StartObjectEdit(0, 0)` ignores the index entirely. The gizmo and the spinner can end up on different objects whenever the index is not 0. The close handler then reads `Position` and `Radius` back from whatever sits at that index in category 0, and removes it.

The other vector data code (the feature grid, the data arithmetic import) now addresses its engine objects by the shared `VectorDataForm.CategoryName` string, not by per-file names or numbers. The clean fix is to pass that same name here everywhere a category is expected, and to pass `_iObjIndex` as the first argument of `StartObjectEdit`. I could add a local category constant, but that would split the naming again, and the rest of the tools already agree on the form's name. This dialog only makes sense inside that tool, so the dependency is fine.

The radius math stays as it is. X scale is the diameter, so the radius is half of it. `SetObjectScale` uses 2× the radius for X and Z and 6× for Y. The spinner's 0.01–100 range stays. `StopObjectEdit(0)` also stays. It appears to take a single argument rather than an index/category pair, but I still need to check its signature to see whether that 0 is a category, a flag or an index. If it expects the category, it needs the same treatment. Removal still follows the reads in the close handler, so the values are captured before the object disappears.

A test should open the dialog for an object at a nonzero index in the vector data category, with another object at index 0. It should confirm that editing starts on the right object and that spinner changes scale only that object. On close, `Position` and `Radius` should match the edited object, and only it should be removed. Callers that create the object must also create it under the same category name, which still needs a look.